The clock window does not keep its place across a restart. Someone who opens the clock, moves it and then quits finds it somewhere else on the next launch, especially under Mono. It should come back exactly where it was left, just as the main window's place, view toggles and shortcuts already do.

Right now the clock form, in its setup, applies the saved timeSize before the saved timeLoc. Setting a new size refits the form and saves its current place over the stored one, so the restored location is probably lost before it is ever applied. On Mono there are two more problems. First, InitializeComponent scales the new form to its font, which refits it and writes timeLoc and timeSize before anything is restored. So I keep copies of both values around InitializeComponent and put them back afterwards. Second, Mono closes owned windows on shutdown without telling them, so the clock never records where it is. The main form's save routine, next to where it stores userlist_autoOpen, has to close clock explicitly when it is not null. I restore the place first and the size second. I keep the existing rule that Point.Empty and Size.Empty mean nothing was saved.

For the test, I extend the existing restart test and rename it to say "places". Before closing, it opens the clock through 時計TToolStripMenuItem and moves it to (30, 400). After reopening, it opens the clock again and asserts that the location is the same point.